On an X-Pact interface, asking which module sits at a board link's interface position returns the wrong module, or none. Board links share the interface's first point and differ only by position, so each position should map to the module linked there.

Today `ioca(iocbko, position)` uses the position as a point index. It fetches the interface's point number `position` and returns the first non-null module among that point's links. The import (iomtw) and a free link's node (iomub) do not lay board links out that way. They put every board link on the interface's first point and tell them apart by the position in each link's `iocj`. So the lookup reads the wrong point, or a missing one, and returns null or another link's module. The fix is to always take point 0 and keep only the links whose `iocj.Position` equals the requested position. The rest stays as it is: the first non-null module wins, and a missing point still gives null.

This filter only works if the position survives when a link is attached. The point's attach method currently overwrites `link.iocj` with the point's own id, which drops the position. It must keep `link.iocj.Position` when the link already addresses this point, meaning the two ids agree after shifting off the low 8 bits. In every other case the position becomes 0. A test should build an interface with two board links at different positions on point 0 and check that each position returns its own module. It should also check that re-attaching a link to the same point keeps its position, while attaching it to a different point resets the position to 0.